The class that runs a body of work inside one Oracle transaction is called DradaVio, and that name says nothing about what it does. Someone reading service code such as the ILAS illustration methods (ReviseIllustrationFromProposal, RollbackIllustration, SendMessage and the others) cannot tell from the call site that a transaction is opened, committed or rolled back. The class and its nested delegate type should get a name that plainly describes transaction handling, and every caller across the services should use it. Behaviour must not change: the same transactions should open, commit and roll back exactly as they do now.

In this ILAS service file, several public static overloads each create a new DradaVio and call ExecuteTransaction with a lambda over an OracleCommand. These are ReviseIllustrationFromProposal, ReviseIllustrationFromAlteration, RefreshIllustrationFromAlteration, SendMessage, RollbackIllustration and the proposal update after GenerateIllustrationDataForPOS. The comments say these overloads own their transaction, while the overloads that take an OracleCommand join the caller's transaction. Nothing about that design is wrong. The trouble is that DradaVio is an unclear name, so the ownership that the comments describe is invisible at the call site.

I rename the utility class to TransactionHandler, and its nested delegate along with it, so the name becomes TransactionHandler.TransactionBody. I considered keeping DradaVio as a thin alias or a subclass so callers could move over gradually. I rejected that because it leaves two names for one concept, and the old one is exactly what confuses readers. A single rename across the solution is cleaner.

In this file the edit is mechanical: each `new DradaVio()` becomes `new TransactionHandler()`, and the lambdas, the captured `doc` variables and the return values stay as they are. Elsewhere the edit takes more care. Some callers use `using static FenleRex.DordaTia.Utils.DradaVio`, and that needs the new path. Some name their local variable after the type, as the Investment service does with `DradaVio DradaVio = new DradaVio()`. When I rename those, the local shadows the type name, so `TransactionHandler.ExecuteTransaction(...)` resolves to the instance call. That is fine, but I have to keep it consistent. Explicit `new DradaVio.TransactionBody(delegate ...)` constructions, as in LeaveManagement, also need updating. I will search the whole solution for any remaining DradaVio reference, including reflection strings or config, and I still need to check for those.

Since the change is behaviour-neutral, the main check is that the solution compiles with no remaining references to the old name. Beyond that, an existing or new test should confirm two things. First, an owning overload such as RollbackIllustration still commits on success and rolls back when the body throws. Second, an overload that receives a command still joins the outer transaction rather than starting its own.